Some local variable names in the database model code are cryptic or misleading, which makes the SQLite setup and profile load/save routines harder to read and review. The list of existing index names is held in a one-letter variable. The nullable has-video-file column value is held in a variable called `o`. The parameter object for the update date carries an unrelated, garbled name. Rename these locals so each name says what it holds. Behaviour, SQL text and parameter names sent to the database must not change. This is purely a readability cleanup.

In the index-creation block, `MyTools.GetDBIndexs(conn)` returns the names of indexes already in the database. That result is stored in `l` and checked five times with `Any` before each `CREATE INDEX` on `folder_property`. A lone `l` is easy to misread as the digit 1 and says nothing about its contents. Renaming it to `indexes` makes each guard read naturally as "if the indexes do not contain this one, create it". The index names themselves, including the odd spellings `Index_folde_name` and `Index_is_favolite`, stay exactly as they are. They are existing database object names, and changing them would make the existence check miss and create duplicate indexes under new names.

In the profile reader, column 17 is read with `reader.GetInt32EX`, which returns a nullable int. It goes into `o`, and then `HasVideoFile` is set true only when the value is non-null and equals 1. I'll call it `has_videofile` so the null check and comparison explain themselves. The logic stays the same: null or any value other than 1 still gives false. I'm keeping the snake_case style the surrounding SQLite parameter locals already use, not switching this one spot to camelCase.

In the save routine, the parameter bound to `update_date` is held in a local named `update_humey`. That name looks like a typo and does not match its siblings `create_date` and `lastplay_date`. Renaming it to `update_date` lines it up with the pattern. The `ParameterName` string, `DbType` and `Value = prof.UpdateDate` do not change, and the `cmd.Parameters.Add` call that follows must use the new name. I need to make sure no other local named `update_date` already exists in that scope, or the compiler will reject the redeclaration. The neighbouring declarations suggest one parameter local per column, so that should be fine.

All three renames are local to their methods, so nothing outside this file depends on them. There is no behaviour to test beyond a build. If I want a safety net, an existing round-trip check would do: save a profile with a known update date and video flag, then reload it and confirm the values match. Opening a fresh and an already-initialised database should still create the indexes once and skip them the second time.